The scene-test base class has a static helper called just `Main` that loads the Main scene's camera and four ships for a given plane. The bare name reads like a program entry point rather than a scene loader. Tests that build that scene should read clearly, and the helper's behaviour should stay exactly as it is.

Today `SceneTest.Main(int plane)` stores the plane in the `STARSHIP_PLANE` pref, adds a `GameHandle` on a "Main Camera" object and fills `game.SHIP` with four ships, `SHIP_1` to `SHIP_4`. In `FlightTests`, the crash test calls `Main(0)` and the plane-selection test calls `Main(2)`. A protected static method named `Main` in a base class looks like an entry point at a glance. Its doc comment already has to explain that it means the Main scene. Its int-returning-handle signature probably is not a valid entry point, so this is about readability, not a compile problem.

I'll rename it to `MainScene`, which says what it loads and sits next to the other helpers such as `Sound()`. I prefer that to keeping the name and adding more comments. Every caller has to move with it: the two in `FlightTests`, and probably other `SceneTest` subclasses, which I still need to search for. The body stays the same, so no new test is needed. The existing checks should keep passing unchanged: the active-ship pattern for plane 2, the splash and main music clip states, and the crash behaviour.